The PNG text-chunk writer in LightweightFileTagService uses vague local names for the chunk's data length and its 4-byte big-endian buffer. A reader can easily mix up "data" and "length". The wanted outcome is clearer names, with the output bytes unchanged.

When the code writes a text chunk, it encodes the keyword and value as Latin-1. It computes the chunk's data length as the keyword bytes plus one null separator plus the value bytes, and stores that in a local called `data`. It then writes the length big-endian into a four-byte stackalloc span called `length` and writes that span to `output`, followed by `TextChunkType` and the keyword. The names work against the reader: `data` holds a length, and `length` holds the encoded bytes of that length. In a method that also writes real chunk data, that is confusing.

I will rename them to `dataLength` and `lengthBytes`. The arithmetic, the stackalloc size, the endianness and the write order all stay the same. I keep the existing comment, including its worked example. This is a pure rename of locals, so nothing outside the method is affected. Existing round-trip tests of the written chunk bytes should pass unchanged, and I do not need a new test.